Events are starting to be published from background threads; task state changes are one example. Handlers that touch UI controls still run on whatever thread publishes the event. One of them is the test list popup, and these handlers must run on the UI thread so popups and indicators don't fail or misbehave when raised off-thread.

Right now the subscription to TestListPopupRequestedEvent passes only the handler, so testListPopupRequested runs on the publisher's thread. That was fine while the request probably came from the UI anyway. The TaskState setter is about to publish TaskStateChangedEvent on every change, and task processing probably doesn't run on the UI thread. That makes off-thread publishing more common, and it is risky to assume any popup request arrives on the UI thread. Showing a popup from a worker thread is a cross-thread UI access. The same concern applies to the status indicator, the status icon and the hot spots window, so those subscriptions get the same treatment, apart from the hot spots inclusion and line-inclusion toggles.

EventRouter.SubscribeTo already takes an EventSubscriptionThread argument, and the hot spots progress subscription uses EventSubscriptionThread.UIThread. So I pass that here instead of marshalling inside each handler with Invoke calls. The other subscriptions nearby, such as ExceptionPopupRequestedEvent and ShowCurrentLineMenuRequestedEvent, stay untouched for now, though they probably deserve a look. A test should publish the popup request from a background thread and check that the handler executes on the UI thread.